When a Gantt custom range background control is unloaded and then loaded again, for example after a tab switch or a re-templating, it no longer follows its parent's size changes. The background should keep tracking the parent's height every time the control comes back into the visual tree.

In the constructor, GanttCustomRangeBackground subscribes parent_SizeChanged to the parent's SizeChanged event and hooks Unloaded. A comment near that code says the handler is removed on unload, probably through ClearBindings, and that removing it twice is harmless. Nothing ever adds the subscription back. After the first Unloaded, a reload leaves the control detached from _parent's size changes, and its height goes stale. The parent may also have resized while the control was gone.

I'll handle Loaded. There I first unsubscribe parent_SizeChanged from _parent.SizeChanged and then subscribe it again, then call UpdateHeight. The remove-then-add matters because Loaded also fires on the very first load, after the constructor has already subscribed. A plain add would double-subscribe and run every size change twice. Removing an absent handler is a no-op, so this keeps exactly one subscription. A test should unload and reload the control, resize the parent, and check that the height updates once and matches.